The sample program crashes in two situations. One is when the device watcher never reports a sidetone change inside the loop over gnpDevices. The other is when the serial number passed as the first argument matches no attached device. It should print a clear message for each case instead of dying with an unhandled exception.

Inside the loop over gnpDevices, each device's sidetone work is wrapped in a try whose catch only prints "has no sidetone". Waiting for the watcher can probably throw a TimeoutException, and nothing catches that, so one unresponsive device kills the whole run. I'll add a second catch for TimeoutException that reports the watcher did not see the sidetone change and lets the loop move on. The other handlers and the loop body stay as they are.

In the reboot branch, `Single` on CurrentDevices throws when no serial matches, and also when several do. I'll use `SingleOrDefault` with a null check that prints the serial and returns before any DeviceRemoved or DeviceAdded subscriptions are set up. A duplicate serial still throws, which I accept as unlikely. A test should run with an unknown serial and check that the message prints and nothing waits on the removed or added tasks.